The HSV colour conversion code carries a lot of explicit casts that do nothing. Examples are casting a byte max to double before assigning it to a double, casting an int to float in arithmetic that already divides by a float literal, and casting an int result of Math.Max back to int. These casts clutter the RGB-to-HSV and HSV-to-RGB math and make it harder to read and review. Tidy them away without changing any computed values.

In the HSV constructor, max and min come from Math.Max and Math.Min over the byte channels of the Color, and the result is cast to double before it lands in a double local. The implicit widening already does that. Later, S divides by (double)max, even though max is already a double. In the HSV-to-RGB conversion, v and s are cast to float before being divided by 255.0f, but dividing an int by a float literal already promotes it. The clamp on v wraps Math.Max(0, Math.Min(255, v)) in (int), and with int arguments that call already returns int. Each of these casts is an identity or an implicit widening, so they can go without changing the arithmetic.

I'm keeping the casts that matter. The (int) truncations on V, S and hi stay. So do the (float) casts on the results of the double-returning clamps for t, p and q, because those narrow double to float and need to be explicit. I'm also not touching the order of operations or the parenthesisation, such as the odd ((1 - f)) in t, since reshuffling the math is a separate concern. There is no behavioural edge case here, because every removed cast repeats a conversion the language already applies implicitly. A test should pin down round-trips for a few colours (black, white, pure primaries, a mid hue like 90°) and confirm that H, S, V and the rebuilt RGB values match what the code produces today.